The desktop-object library still carries public members that nothing in the project calls. These include a collection's RemoveObject and Contains, ActionGroup's Remove and index-by-position accessor, and many unused (parent, name) constructors. They enlarge the API surface and the maintenance burden, so they should go, with behaviour for remaining callers unchanged.

The collection class exposes RemoveObject, which returns false for null or unknown objects. Otherwise it runs a DestroyVisitor if the object is created, clears its parent with SetParent(null), and calls NotifyParent. It also has a Contains wrapper over _items. ActionGroup duplicates this pattern in its Remove. I am treating these, together with the protected internal (parent, name) constructors on the action, window, resource and hosted-control types, IndexOf on the child list, and the DuplicateGUIDException accessors, as dead surface. I am deleting them rather than marking them obsolete because they have no callers to warn.

Before removing anything I need to search the whole solution, including tests and any reflection or serializer code that might use the (parent, name) constructors, to confirm that nothing references these members. Add, the enumerator and this[string] stay. The existing tests should still compile and pass, which pins down that the public behaviour callers rely on has not changed.